When a Workspace is active, "cancel all" in the transfer queue only stops Transfers and enqueue batches whose connection belongs to that Workspace. Connections shared with this device are not in any Workspace, so their transfers keep running, and nothing can stop them while a Workspace is selected. Cancel-all should also stop the transfers and pending enqueue batches of those shared connections. That way it really clears what the user sees in the queue.

Today `CancelEverythingIn` and `CancellableIn` filter by `workspace is null || workspace.Contains(connectionId)`, and they also exclude retired connections. With no Workspace active, every loaded connection qualifies. With one active, only its own connections do. Connections shared with this device probably belong to no Workspace, so `Contains` is false for them and they fall through both filters. The cause is that the scope check only knows Workspace membership. It has no notion of connections that sit outside every Workspace.

The view model already exposes a nullable `IsInAnyWorkspace` callback, so I'll widen the predicate. A connection also qualifies when that callback reports it is in no Workspace. I compare with `== false` so that a null callback (unset) or a `true` result keeps the current narrow behaviour. Connections owned by a different Workspace are therefore still left alone. The retired check stays ahead of all this, so retired shared connections remain excluded. Both places must change together: the enqueue-batch stop in each pass, and the cancellable-status query. Otherwise new rows could appear behind the cancels, or batches would stop while their queued Transfers stay alive. I'll also update the remarks on `CancelEverythingIn`.

Tests should cover these cases. An active Workspace with a shared connection gets cancelled. A connection in another Workspace is untouched. A null `IsInAnyWorkspace` behaves as before. A retired shared connection is skipped.